Comparing a momentum or exhaustion pattern with null throws instead of returning an answer. Asking a momentum pattern whether it equals null or some other kind of object also throws. These patterns are compared when property settings are edited or checked, so such checks should give a plain true or false and never crash.

Today the == and != operators on TORDETORMomentumPattern and TORDETORExhaustionPattern go straight to p1.Rows == p2.Rows. If either side is null, that throws a NullReferenceException. Equals casts obj directly to the pattern type. A null argument then reaches == and throws there. An argument of another type, such as an exhaustion pattern passed to a momentum pattern's Equals, fails on the cast. GetHashCode returns base.GetHashCode(), which does not match the value equality the operators define. I'll add ReferenceEquals guards at the top of both operators. Same reference, including both null, counts as equal; one null means not equal. Equals will use an `as` cast so a foreign type becomes null and yields false. GetHashCode will return Rows, which stays consistent with equality.

Tests should pin down that pattern == null is false, pattern != null is true, and null == pattern is false for both pattern types. They should also check that a momentum pattern's Equals returns false for null and for an exhaustion pattern.